An adapter running in wireless mode that also has Bluetooth, such as a Micro AP adapter, shows its Wi-Fi details in the adapter tree but no Bluetooth name row. The Bluetooth name should appear for these devices as well, so users can identify the adapter over Bluetooth.

In the controls code that fills the adapter tree, the block that sets nodeBtName from usblink2Info.BluetoothName sits in an else-if chained after the wireless branch, the one that ends by setting nodeNetworkAuthentication's image indexes. Because of that, a device whose DeviceType is WifiAndBluetooth never reaches the Bluetooth branch once the wireless branch has run. Turning the else-if into a standalone if, with the same DeviceType test (BluetoothOnly or WifiAndBluetooth), lets both sets of rows be filled. I still need to check what condition opens the wireless branch, and whether a BluetoothOnly device could also enter it.

The existing Micro AP test for "Adapter 4" builds its rows through Adapters.Rows(node) and asserts a subset. I'll add "Bluetooth Name: BT4" to that expected set, which should pin down that a wireless device with Bluetooth now shows its name. It also keeps the other Wi-Fi rows, such as SSID, Operating Mode and Network Authentication, in the check so they stay present. The test assumes the microAP fixture carries BluetoothName "BT4" and a WifiAndBluetooth device type, and I should confirm both.